Domain members can only be built around a multilingual label object. We need members that can also carry a different kind of value. Existing members must keep behaving as they do now: external and expandable members still get code "0" and no value, and label lookups by respondent language still return the same text.

Today `ExternalDomainMember` and `ExpandableDomainMember` both call the base constructor with code "0" and a bare `null` value. The external member's comment notes that this null value breaks filtering by text. That call compiles only because the base has a single constructor whose second parameter is a `LangObj`. Once the base gets a second constructor taking another value type, a bare `null` is probably ambiguous. Casting the null to `LangObj` picks the existing overload, so the runtime behaviour is unchanged. I prefer this to adding a new parameterless base constructor, which would hide the intent and might initialise the member differently.

With `Value` no longer typed as `LangObj`, callers that resolve labels by language need an explicit cast. That covers the script objects that read `code.Value.get(languageId)` and build label lists from `d.Members[...]`. The remaining readers of `Value` still need a look. Those casts assume label-bearing domains always hold `LangObj` values. Tests should pin down two things: members built with a `LangObj` still resolve to the same label text for the respondent's language, and external and expandable members still have code "0" and a null value.